The LocoNet code builds the direction/function byte with bare 0x00 and 0x20 literals for forward and reverse. The same choice is written out twice, so a reader has to decode the bit meaning from a comment each time. Some calls also carry casts to types the values already have, here and elsewhere in the project. I want the direction bit expressed by name in both places and the redundant casts dropped. The bytes sent to the layout must stay exactly as they are today. The point is readability and fewer places to get a bit wrong.

Two spots assemble the OPC_LOCO_DIRF payload: the refresh loop and the single-loco path after `lc.Op_1 = OPC_LOCO_DIRF`. Both OR in `(lct.LocoSpeed.LocoDirection == Direction.Forward) ? 0x00 : 0x20`, then 0x10 for F0 and the low nibble for F1 to F4. The comment says 0x20 is reverse. The literal is just a copy-paste magic number repeated in two places. I'll name the two values once, as FORWARD at 0x00 and REVERSE at 0x20, and use them in both ternaries. I'll leave the function bits as literals for now, because each one sits right next to its function name and reads clearly.

I'm keeping the outer `(byte)` cast on the ternary. If the constants end up typed as int, the OR into `msgbyte` still needs it, so dropping it isn't worth the risk. Separately, the call `Loco1.Loconet4ByteMessage(Globals.Data, LowByte, (byte)HighByte)` casts a value that is probably already a byte, so I'll remove that cast. The same kind of cleanup applies to the verbose-flag assignment and the panel sizing code. I still need to confirm that `HighByte` really is declared as byte. If it is wider, removing the cast would fail to compile or change which overload is picked.

No behaviour should change. A test should check the exact payload bytes. Forward with nothing active gives 0x00. Reverse with only F0 gives 0x30. Reverse with F0 and F2 gives 0x32, matching the comment. Forward with F1 through F4 gives 0x0F. Both call sites should be exercised so neither silently diverges.